In the LOC_ column mapping class, every column property decides whether the query is a plain select by comparing the builder's query type against the bare number 2. Nothing in the check says what 2 means. If the numbering of statement types ever shifts, these checks silently produce the wrong column text. Replace the bare number with the named Select statement type so the intent is readable and tied to the shared definition. The generated SQL must stay exactly as it is today, and the sibling mapping classes are getting the same cleanup.

Each getter in this class (LOC_CityKey, LOC_CityName, LOC_Community and so on through LOC_Type) reads m_queryBuilder.m_queryType. When that value equals 2, it appends the bare column name to m_queryBuilder.m_sqlString. Otherwise it falls through to the branch that handles every other statement type, which I leave untouched. As the comment on the first property notes, the type is checked on every read and not cached. Changing the builder's type between reads therefore changes how later columns are written. Property access here has side effects on the SQL string, and that behaviour stays as it is.

The problem is only that 2 is a magic number repeated in about twenty getters. A reader has to know that 2 means Select. Nothing connects these checks to the definition of statement types, so a renumbering would break them without any compile error. The fix is to compare against (int)SQLStatementType.Select. That names the intent and points at the one place that defines the value.

I keep m_queryType as an int and cast the enum member, rather than changing the field's type. Retyping the field would touch the query builder and every mapping class that reads it. It would also widen a mechanical cleanup into an API change. The cast keeps each edit to the single condition and leaves the surrounding code as it is. That includes the mixed tab and space indentation in some getters, such as the LOC_TimeStamp and LOC_Type ones. The sibling mapping classes are getting the same replacement, though some of them use other enum names, such as QueryType or QueryBuilder.QueryTypeEnum. I use SQLStatementType here and do not try to unify them in this pass. Whether those enums should be merged is worth a separate look.

The key precondition is that SQLStatementType.Select really has the underlying value 2. If it does not, every getter flips branches and the generated SQL changes for both select and non-select queries. I need to confirm the enum's declaration, ideally one with an explicit value and not one that depends on member order. The namespace also has to be in scope for this file, since it sits in TORLATIX.ValvaRia.Business. If the enum lives elsewhere, a using directive may be needed, as one sibling file needs for its enum.

I also want to sweep the rest of the class for any remaining == 2 or other literal comparisons on m_queryType. Getters such as LOC_Division, LOC_Ownership and LOC_SysData sit between hunks with slightly different spacing. It would be easy to miss one, and a mix of literal and named checks would be worse than either alone. Beyond this file, the query builder itself and any code that sets m_queryType probably still use literals too. Those should eventually move to the named value, but that is outside this change.

A test should pin down that output is unchanged. I would set the builder's type to the Select value, read each property, and assert that exactly the bare LOC_ column name is appended. I would also set a non-Select type, read the same properties, and assert the text matches what the else branch produced before. Comparing the two cases against a snapshot taken before the edit guards against the enum value differing from 2. A separate assertion that (int)SQLStatementType.Select == 2 makes that assumption explicit and fails loudly if someone reorders the enum.